The rebuild signature check for DupliDisk devices never matches. Even a device whose rebuild buffer does start with "BRIRELIA" is treated as lacking a valid signature. A real signature should be recognized and a wrong one still rejected, so that rebuild information is handled correctly.

Right now RebuildSignature is built from only the first four bytes of mySysInfo.Devices(Device).DupliInfo.RebuildBuffer, each turned into a character with Convert.ToChar. It is then compared with the eight-character literal "BRIRELIA". A four-character string can never equal an eight-character one, so the `<>` test is always true and the mismatch branch runs for every device. I will build the string from bytes 0 through 7 so its length matches the literal. I could shorten the literal to "BRIR" instead, but that would check only half of the signature.

I am keeping the explicit Convert.ToChar concatenation rather than switching to an encoding call, so it matches the code around it. RebuildBuffer must hold at least eight bytes, which still needs a look where it is filled. A test with simulated units should pin down two cases: a buffer starting with "BRIRELIA" takes the matching path, and one differing only in bytes 4 to 7 is still rejected.